When zipping or unzipping fails partway in the Toolbox helpers, the methods swallow the exception and return false, but any zip or file streams they have already opened are left open. The archive being written, the source archive, or the extracted file can stay locked until the garbage collector gets to it, so a retry, a delete or a move of those files right after a failure can fail. On the failure path, both ZipFile and UnZipFile should release whatever they opened before returning false, and they should go on reporting failure the same way as now.

Right now ZipFile declares its ZipOutputStream inside the try block, wrapping File.Create on the destination. UnZipFile does the same with a ZipInputStream over File.OpenRead and a FileStream for the extracted file. Each catch is a bare `catch { return ...; }` and cannot see those locals, so when an exception occurs after they are constructed nothing closes them. The handles stay open until finalization, and that keeps the destination archive, the source archive and the partly written output file locked.

The smallest fix is to move each stream declaration above the try, initialise it to null, assign it inside the try, and in the catch close whatever is non-null before returning the same false flag. I could restructure with using blocks or a finally, but the success paths already do their own closing, and I'm leaving them as they are. The early `return bOperationIsOk` in UnZipFile, taken when the destination check fails, comes before oFS is created; whether oZIS gets closed on that path still needs a look, and this change does not alter it. A finally would touch those paths too and risk closing twice, so I'm confining the change to the exception path. Closing a SharpZipLib stream also closes the underlying file stream it wraps, so closing the wrapper is enough.

Some edge cases: if the constructor itself throws, for example because File.Create or File.OpenRead fails, the variable is still null and nothing is closed, which is correct. In UnZipFile I close oFS before oZIS. The return values stay unchanged. A test should force a failure mid-operation, for instance an unreadable or corrupt archive or a read-only destination, then assert that the method returns false and that the involved files can be deleted or reopened for writing straight away.